The hover-link control builds a fresh underlined font every time the mouse enters it. When the mouse leaves, the saved font is put back but the underlined one is never released. Repeated hovering therefore leaks GDI font handles. Each underlined font should be freed once it is no longer in use.

Right now OnMouseEnter saves ForeColor and Font into colorState and fontState. It then sets the color to blue and assigns a new Font built from fontState with FontStyle.Underline. OnMouseLeave restores both values, but the underlined Font instance is simply dropped. It holds a native handle, so every hover leaves one behind until the finalizer happens to run. The comment above the assignment even says so. The fix is to keep a reference to the current Font in OnMouseLeave, restore fontState, and only then dispose the old one. Disposing before reassigning would leave the control pointing at a dead font during the swap. I'm not caching a single underlined font in a field because the saved font can change between hovers. Building a fresh one on enter and freeing it on leave keeps the two matched, and I'll update the comment to say the font is now disposed.

There is one edge case. If OnMouseLeave runs without a matching enter, Font would be the user's own font, and disposing it would be wrong. It still needs a look whether that can happen here. If it can, a check that the current font is not fontState would guard it. A test should hover in and out and check that fontState is restored and still usable. It should also check that the underlined font has been disposed.